Copying an enum in the SDML designer should bring its values with it, and copying a single value should not drag along its owning enum. Today the copy closure gets this the wrong way round, so copy and paste of enums produces incomplete or oversized selections.

In the copy closure, ShouldVisitRelationship throws on a null sourceRoleInfo and otherwise walks a link only if DomainRoles contains sourceRoleInfo.Id. sourceRoleInfo is the role played by the element the walk starts from. DomainRoles, though, is probably filled the same way as in the delete closure, listing the role at the far end that propagation should reach, such as the value side of DomainEnumHasValues. Checking the source role against that list inverts the filter. From an enum the link is rejected, because the enum's own role is not listed. From a value it is accepted, because the value's role is listed.

I test the opposite role instead, sourceRoleInfo.OppositeDomainRole.Id. Then a link is walked only when its far end plays a listed role. I keep the membership list as it is and do not add a second source-side list, which would duplicate the delete closure's data. I also update the comment to match. A test should call ShouldVisitRelationship from Status with the DomainEnum role and expect Yes. It should call it from one of Status's values with the opposite role and expect DoNotVisit.